The restore window's layout is awkward. The backup selection sits in its own band across the top, the folder tree and file list sit in a separate band below it, and the Restore button is docked to the edge of another strip. When the user switches between browse and search, the bands are resized by hand, so the window jumps around. The window should instead show the mode switch on top, one view that fills the middle, with the backup list on the left of the folders and files, and a fixed strip at the bottom for Restore. Switching modes should not reflow the window. The welcome screen should also appear before the main window rather than on top of it.

Right now BuildViews spreads the browse view over several step panels. selectJobControl is docked Fill in stepControlPanel1, and that panel is sized to the control's height. searchAllControl shares the same panel but starts hidden. treeSplit lives in stepControlPanel3, and RowStyles[2] gets the 100% row. The Restore button is docked Right in stepControlPanel4, and that panel's height is derived from the button's height. Because of this, the mode-switch handler has to juggle things whenever the mode changes. It sets stepControlPanel1 to the control's height or to 400, and it swaps which of rows 1 and 2 takes the 100%. Layout knowledge ends up split between two methods and fights the table layout.

The cleaner arrangement is to put the whole browse view into one panel. selectJobControl gets docked Left with a width of 250, and treeSplit gets docked Fill beside it, both in stepControlPanel1. Docking order matters here. I add treeSplit first and selectJobControl second, so the Left-docked control claims its strip and the Fill control takes what remains. searchAllControl stays docked Fill in that same panel and stays hidden until search mode is picked. Browse and search then occupy the same row and only their visibility toggles.

With that in place, I can give the table fixed row styles once. I first set every row to absolute 0, so the unused step panels take no space. Then row 0 gets absolute 30 for the mode switch, row 1 gets percent 100 for the view, and row 2 gets absolute 40 for Restore. The old explicit stepControlPanel2.Height goes away because the row style governs it now. In the mode-switch handler, the height assignment and the RowStyles swaps can be dropped. What stays is the three Visible assignments and the RestoreMode update.

The Restore button moves into stepControlPanel3. I could keep DockStyle.Right, but docking stretches it to the full 40-pixel height. Instead I anchor it Top|Right and place it 8 from the right and 6 from the top. One edge case needs a look. The location is computed from stepControlPanel3.Width at build time, before the table has laid the panel out. The Right anchor should keep it pinned as the panel resizes, but I should check that it doesn't land off-screen on first show. AutoSize is set before the Location calculation, so restoreButton.Width is probably already the autosized width.

For the welcome screen, OnShown currently opens it modally over the visible main window, and only then loads catalogues. I move that logic into a static ShowWelcomeScreen that runs at the end of the constructor, so it appears before the main window. Since there is no owner yet, it calls ShowDialog() with no argument. The NeverShow handling is the same: it clears ShowSplashScreen and saves settings. OnShown keeps the CataloguesLoadKnown call and SelectJobFromArgs. Showing a modal dialog from a constructor is fine in WinForms, though the dialog will not be centred on the main form. Calling ShowWelcomeScreen last in the constructor also means messageLabel and the menu wiring are already set up.

To test, I start in browse mode and check that the backup list sits on the left with the tree and files filling the rest. Switching to search should replace that area without moving the mode bar or the Restore strip. Resizing the window should keep Restore at the bottom right. With ShowSplashScreen on, the welcome dialog should come up before the main window. Ticking "do not show" should persist, and catalogues should still load on first show.